The item equip change screen, along with several related screens (collection preview, item confirmation dialog, achievement clear popup), is hard to read because locals holding table lookups carry generic numbered names such as intFromId, intFromId2, intFromLabel, tableData2, goeCategorySortClass2 and localPosition2. A reader has to trace each call back to its column name to learn what the variable means. I want these locals renamed after what they hold: the category, power, max exp, the princess data table and so on. Behaviour must not change in any way. Clearer names make future fixes to the category and princess logic less error-prone.

In the equip change class, the method that builds the inventory pages reads the "category" column from itemdatas into intFromId. It then uses that value to route each item into UpGradeItemList, SupporterIDList or the page list. It keeps the "mst_princess_datas" table in tableData2, which is used both to gate category 98 and to fill DressType from "pow_type". Further down, the method reads "expball_lv" plus the item level for the exp label, and reads "power_lv" plus the level in two separate blocks for the normal parameter text and the princess accessory text. Those reads land in intFromId, intFromId2 and intFromId3 in turn. The category filter switch uses intFromLabel. The fallback princess category entry lives in goeCategorySortClass2, and the vertical offset move works on localPosition2. None of these names says what the value is.

The cause is simply naming, so the fix is to rename. The new name should come from the column or role: category, princessTable, maxExp, power, princessCategory, offsetPosition. I prefer a meaning-based name over something like replacing the numeric suffix with another counter. The code already suggests what each variable means: the column string passed to GetIntFromId, or the comment that says category 98 needs a princess data row. The name should just say that.

Scoping needs care. The two "power" reads in the exp and parameter area sit in separate branch blocks, so both can be named power without clashing. I will still check that no outer local called power or category exists in the same method. In C#, declaring a local in an inner block that shadows an enclosing local is a compile error. In the page-building loop, category is declared inside the foreach. I need to confirm nothing else in that method already uses the name. The existing field-like names (this.ItemCategory, goeItemClass.Category) are members, so they don't collide. One line still calls tableData.GetIntFromId for "category" a second time to set goeItemClass.Category. I am leaving that as is, since the task is renaming only and reusing the local would be a behaviour-neutral but separate cleanup.

The same naming pattern exists in sibling classes. GoeCollectionItemPreview holds text id, max exp, category and power in intFromId through intFromId4. GoeItemConfirmationDialog holds power, rank, and the equipped versus selected power used for the stat delta. GoeAchievementClearPopUp holds a condition number, the item category and the next achievement id. I will rename those consistently, using the same words (category, power, maxExp, princessTable) so the screens read alike. Where two powers appear in one scope, as in the confirmation dialog's comparison, they need distinct names, equippedPower and selectedPower, because a single "power" would be ambiguous there. In the achievement popup, the name intFromId appears in two separate methods. Giving them different names (conditionNum, category) also removes that confusion. Any other files with the same pattern can follow the same scheme.

Edge cases are mostly about accidentally changing behaviour while editing. The conditions against 250, 251, 260, 97 and 98 must stay exactly as they are. The "%d" replacement must still use the same power value. The Offset y adjustment must still write the modified vector back. I will also make sure every occurrence in a block is renamed, so no stale identifier refers to a different variable.

For testing, a compile is the main guard, since renames that miss a reference fail to build. Beyond that, a quick check of the equip screen should confirm the items that appear per category, supporter routing, the exp "x/y" label, the "+power" text, and the princess accessory text. The same goes for the preview, confirmation dialog stat delta and achievement popup text. All of them should show identical output to before.